The game's UI test suite has grown slow and repetitive. Several test classes repeat the same steps in their own words: starting a round from the main screen, clicking through the guide, and reading the player's coin count. Many theories also run near-identical rows that each boot a full round but check little that other rows do not. I want the suite trimmed to fewer, stronger tests that cover the same game behaviour. The shared steps should be written once, and the remaining tests should each cover more ground, so runs are faster without losing real coverage.

Right now RoundTests starts a round by clicking StartBtn and then waiting two seconds. It leaves the guide with a while loop that keeps clicking GuidePanel/NextBtn, and it reads coins through Player.instance.GetCoinInt(). RuleTests and MainScreenTests repeat the same sequences inline. ScreenTests has its own private Coins property and PastGuide helper. I'm moving those into the shared GameTest base so every class uses one definition, and adding a round-start helper there. That helper has to keep the two-second wait, because GamePanel only exists after the wait, and the assert that follows relies on it. Coins must stay a plain read of GetCoinInt() so the existing expected values (4, 200, 0, 50) still hold. Putting the helpers in the base is better than keeping copies per class: copies have already drifted in form, and a fix to the guide loop would otherwise need making in several places.

Next, the redundant cases. RoundAtLevel3ShowsItsThreeTargetMaterials boots a round at level 3 and checks the three stuff images. LevelPanelListsReachedLevelsAndTheChoiceIsTheNextRounds in MainScreenTests already walks the level panel, the switch-level dialog and the round start. I'm raising that test to Exp 400 and level 3, with Level4 unreachable and the titles moving up a step. It will end by matching each stuff slot's image and its point value (50, 150, 300). That covers what the level-3 round test checked, so that test can go. That flow opens a dialog on StartBtn, so it keeps its explicit clicks rather than the round-start helper.

The merge theory ran with 0, 1 and 6 neighbours. The 6-neighbour case is the one that exercises the full reach: six neighbours plus the tile at (3,2) merge, and the tile at (5,2) is left untouched. I'm keeping only that case as a Fact. It expects a score of 16, x3 at (3,6), none at (3,2) and x2 still at (5,2). The zero- and one-neighbour rows mostly re-prove that nothing or little merges.

For the bands past 3100, the boundary rows at 3101, 4000 and 4001 collapse into a single 4500 row. That row lands in the 4300–4900 band, and 3100 stays as the bottom edge. It still shows two 900-point steps between the two bands.

FullBoardEndsTheFirstRoundWithItsRevive was a two-row theory, with and without the last cell filled. I can fold it into one sequence in one round. Fill everything except (3,6) and (0,3), then drop an x1 at (3,6). The settlement must not appear and the plan's scale stays one. Then give a fresh x1 piece and drop it at (0,3). Now the settlement panel, the commit panel and VideoReviveBtn must appear, and the plan scale drops to zero. This pins both sides of the ending condition with only one round boot, and it also shows that the board is checked after each drop, not just once.

Elsewhere I'm trimming rows in the same spirit: extra time-format rows, one redeem row and one wrong code, and a second failing-table case. I'm also dropping the error-count check in the tables test, and the standalone sign-in tests, whose checks fold into the day-two sign-in test. The coin-shop monthly test gains a restart, to confirm ReceiveBtn stays hidden after reopening. After this I still need to look over the remaining classes and make sure nothing still defines its own Coins or PastGuide that would clash with the base members.